The test helper that sets a field on an object by reflection looks the field up twice, spelling out the same binding flags each time. It should find the field once and reuse the result, so the helper stays short and its flags cannot drift apart.

`Set(target, field, value)` starts at the runtime type of `target` and walks up `BaseType` until `GetField` with Instance, NonPublic and Public finds the field. It then calls `GetField` again on the type where the loop stopped, with the same flags, just to call `SetValue`. The walk is needed because a private field declared on a base class is not returned when you ask the derived type. The second lookup is pure repetition, and keeping the same flag set in two places invites them to diverge. I'll hold a `FieldInfo` and fill it inside a `for` loop over the type chain, stopping once it is non-null, then call `SetValue` on it. That keeps the base-class walk and drops the repeated call.

The failure case stays as it is. If no type in the chain has the field, `type` becomes null and the next `GetField` throws `NullReferenceException`, as it does today. `SetCard`, which writes `cardInfo`, goes through this helper, and the card-parsing tests probably depend on it. A test should pin down that a non-public field declared on a base class can still be set through a derived instance.